Three calculator buttons have names that don't match what they do: the "log" button is `cmdn`, the "x3" button is `cmdto`, and another is `cmdcbrt`. That makes the form hard to follow. Give them descriptive names without changing how any button looks or behaves.

The "log" button is named `cmdn` and the "x3" button is named `cmdto`. Their Click handlers are `cmdn_Click` and `cmdto_Click`. The handler `cmdcbrt_Click` hints at cube root, but I plan to call it exponential. Before renaming I should check its body to be sure that is what it computes. I will rename the three to `cmdlog`, `cmdcube` and `cmdexp`, with matching `_Click` handlers. The handler bodies, the try/catch wrappers and the button text stay exactly as they are. Only the identifiers change.

The Click wiring is hooked up in the designer code by handler name. So the field declarations, the construction calls and each `+= new System.EventHandler(...)` line must change together with the methods, or the project will not compile. I will also update each control's Name string so it matches the new field. Location, size, colours, TabIndex and Text stay untouched. A `.resx` or any other code that refers to the old field names probably needs a look too. For a check, the project should build, and clicking log, x3 and the exp button should each give the same result as before.